The Nutanix, FC and OpenStack session tests each repeat the same eight-line post-deployment check of the SVM, then stop it and delete it. The SVM version is also moving to 6.2.0.200. I want that check to live in one shared place, so that the hypervisor tests cannot drift apart.

Right now, after SvmDeployment.Run, each session test finds "svm-1" in the host's Machines. It asserts that the SVM version equals SvmDeployment.SvmVersion, that the state is Running, that the IPs are 127.0.0.1, and the name of the attached network. It then sends a stop request, expects PoweredOff, deletes the VM and checks that it is gone. Apart from OpenStack's server-group check, only two things differ between tests: the network name ("vlan0", "management", "private") and the stop request (Shutdown, Stop, PowerOff). So I will add a helper in SvmDeployment that takes the host, the VM name, the network and the request.

The helper will take IHypervisor. OpenStack passes a project, so that type probably needs to implement IHypervisor, which I still have to check. OpenStack also asserts membership in a server group. That check is specific to OpenStack, so it stays in that test and runs before the shared helper. I will bump SvmVersion to 6, 2, 0, 200 at the same time, and the version check will pick it up in all three tests.